The sidebar's user block always shows the avatar in the same default color, even when the user has picked a custom avatar color in their preferences. The sidebar avatar should reflect the chosen color, so the profile looks consistent wherever it appears.

Right now RefreshUserBlock only sets the name text and the initial letter. It falls back to Environment.UserName when the configured name is blank. The UserAvatar background is never touched, so it keeps whatever static brush the markup gives it. A custom AvatarColor saved through CustomPrefsService.Current never reaches the sidebar. Since RefreshUserBlock is already the method that is called to refresh this block, the natural fix is to set UserAvatar.Background there too. Then any caller that refreshes the name picks up the color at the same time.

The stored color is a hex string and may be empty or malformed. So I go through Ui.ColorFromHex with a fallback of RGB 124, 92, 255, which is probably the purple the avatar uses by default. I create a new SolidColorBrush on each refresh rather than mutating a shared one. I still need to check that whatever saves the avatar color afterwards calls RefreshUserBlock; otherwise the sidebar only updates on the next refresh.